Two things are wrong with the attendance sheet. First, late-in time ignores how the sheet itself counts lateness. Once a clock-in is past the grace period, the whole gap from the scheduled start should count. Today only the time past the end of the grace is counted, so someone due at 08:00 with 5 minutes' grace who is credited 08:15 shows 0:10 late instead of 0:15. Second, the sheet's rows carry no user name or roster name. The name column is therefore blank, and Run with a day type, which filters on the roster name, cannot find the roster's rows.

The attendance test expects a late-in of 0:10 for an 08:07 punch rounded up to 08:15. It gets that by subtracting the end of the grace, 08:05. The sheet's own code (AttendanceSheet.6) counts total − sche_in once the punch is past sche_in + in_grace. The 0:10 figure only holds the lateness calculation to an inconsistent rule. I want the whole 0:15 counted and the expectation pinned to it. I also need the comment to say why: 08:15 is beyond the 5 minutes' grace, so lateness runs from 08:00. The schedule test should cover the same rule from both sides. One punch past the grace should count the full gap. Another inside the grace, in or out, should count nothing.

The second problem is in the data that Attn_Sheet_Get returns. It adds DateValue and DateString, but it has no UserName or RosterName columns. Run's day-type path filters with "RosterName like". On a DataTable that lacks the column, that filter probably throws rather than returning nothing. The grid's name column is empty for the same reason. I'll fill both columns per row from User_GetUserInfo_RosterInfo, keyed by UserID. That is one lookup up front rather than a query per row. A user with no roster info should get empty strings, not a null failure.

The test should call Attn_Sheet_Get over the period the fixture covers. It should select the rows whose RosterName contains a fragment of the test user's identifier, and expect all five rows, with UserName equal to the user. It should also check that a RosterName filter that matches nobody runs without error and returns no rows. That proves the column exists and the match isn't too loose.